The part of MainWindow that writes transaction replies is known only by the unclear name "MainWindow.4", and code comments point readers to it by that name. It should get a name that says what it handles, and every reference to it should follow.

The test ReplyIsWrittenAsXmlAndJson checks the reply format. Its comment says the JSON is built "as MainWindow.4 writes it", meaning the values a new TransactionResult leaves null are dropped. The test copies that with NullValueHandling.Ignore and expects exactly {"Status":"FAILED","ErrorMessage":"Invalid Request:Terminal Busy","AdditionalParameters":{}}. The name "MainWindow.4" tells a reader nothing about which part of MainWindow this is. Since that part is being renamed for its gateway role, the comment has to name it the same way, or it sends people to something that no longer exists.

This is only a change of wording, so the serializer settings and the expected string stay exactly as they are. The test still pins down that nulls are left out and that AdditionalParameters is written as an empty object. I still need to search the rest of the project for other mentions of "MainWindow.4", such as comments, project file entries or docs, and update them so they all use the new name.